The function parser misbehaves in several small ways. A VAR that stores a key already present, including one passed to the constructor, throws instead of updating the value. The static Parse overloads take a useVariableBuffer argument and ignore it. A node with a single key, written with WriteXml and read back with Parse, can come back with different keys. There is also no direct way to test whether a value is empty. Each of these should be fixed so that expressions behave as users expect.

When UseVariableBuffer is true, the buffering method calls variables.Add(key, value). Dictionary.Add throws on a duplicate, so a second VAR to the same name fails. So does a VAR whose key came in through the constructor. I want last-write-wins, so I'll use the indexer: variables[key] = value. That replaces the entry and never throws. When buffering is off, nothing is stored, as before. The static Parse overloads, one taking an IDictionary and one taking a GetValueDelegate, both build a FunctionParser and drop useVariableBuffer. The fix is to set UseVariableBuffer from the argument in an object initializer on each. That also means callers who pass true will, from now on, see the dictionary they handed in get written to.

For serialization, a node with one key seems to write it as the Key attribute and also write the Keys collection as Key elements. Reading that back through Parse can then give a different key list. Adding a ShouldSerializeKeys method that returns Keys.Count != 1 makes the serializer skip the elements in the single-key case, which is probably the case the attribute already covers. Whether the zero-key case and the attribute writer agree with this still needs a look.

For the emptiness test, I'll add ISEMPTY as a [ParserFunction]. It takes exactly one parameter and sets Value to true or false using string.IsNullOrEmpty on StringValue, matching how IFEMPTY treats null. Any other parameter count returns false, like its neighbours. Tests should cover: re-assigning a VAR twice; a VAR overriding a constructor key; the static overloads honouring the flag; a single-key WriteXml/Parse round trip; and ISEMPTY on empty, null and non-empty values.